Test result members are named inconsistently. Call sites use the mixed-case `TestResult.Pass` and `TestResult.Fail`, and the enum is being moved to all-caps `PASS` and `FAIL`. Every test case that records a verdict must use the new names so the project keeps building and verdicts are still reported correctly.

In this DSR/nd check, the code reports a pass when three things hold: the response is non-null, its type is MT_SDF_GET_TIME, and the NO_DATA_AFTER_REQUEST element decodes to 85. Otherwise it reports a fail. It calls UpdateTestResult with TestResult.Pass or TestResult.Fail. The enum members are becoming upper-case PASS and FAIL, so these references stop compiling. The same rename runs through many other test files. An alias or an [Obsolete] shim would keep two spellings alive, so I'd rather update every call site directly.

The condition and the description strings stay exactly as they are. Only the enum member names change, and map_update_itest is still called first. The remaining work is a project-wide search for lingering Pass/Fail references. That probably includes places that compare or serialize results by name, which still need a look. A test should confirm that a DSR/nd response with value 85 yields PASS and anything else yields FAIL.